After a successful device registration, there is no working uninstall script in place for the agent's environment. The script that ships with the agent is written for the production root folder. Registration should leave an executable uninstall script at the environment's uninstall path that targets this environment's own root, so uninstalling actually removes the right installation.

Today the registration path writes device.json under environment.SettingsPath with the new DeviceUuid, reloads deviceConfig and returns ExitCode.Success. Nothing puts an uninstall script at environment.UninstallScriptPath. The uninstall service launches whatever sits at that path through systemd-run, so there may be nothing to run. The shipped uninstall.sh next to the binary hard-codes the production root. Copying it unchanged into a non-production or test root would make it act on the wrong folder.

I'll reuse the IFileSystemTools instance already resolved for device.json. I read uninstall.sh from AppContext.BaseDirectory and replace every occurrence of the production root, taken from a fresh EnvironmentLinux's BrinefenMspRootPath, with the current environment's BrinefenMspRootPath. I write the result with overwrite so that re-registration refreshes it, then add UserExecute to the existing Unix mode rather than setting the mode outright. When the environment is production, the replacement changes nothing. The install test should check that the written script contains ROOT="<Environment.Root>" and that the file has the UserExecute flag.